The code-list base type `recArrayCODE` now lives under `xmlControl`, not `alvaVel`. Every dictionary class and every caller that casts to it has to use the new home so the solution builds. The category text in the land-plot report must still resolve as before.

Right now this report fills `item.Kat` by casting a new `kiCommonType.dictCategoryCodeFull` to `alvaVel.recArrayCODE`. It then calls `GetValueByCode` with `objZU.zuCategoryCode` and passes the result through `RT`. The dictionary classes in `kiCommonType` are being moved to derive from `xmlControl.recArrayCODE`. That covers `dictMetod`, `dictWall`, `dictRightCode` and the rest. Once that happens the cast to the `alvaVel` type no longer matches, so this line has to name `xmlControl.recArrayCODE` too. The behaviour should stay the same: same lookup, same wrapping.

I keep the explicit cast rather than dropping it. The same form is used in the other callers, such as the region lookup with `dictSubject08` and the `dictVidObjectValue` lookups. Some files still have `using alvaVel;`. Those imports probably need a look, so that no unqualified `recArrayCODE` resolves ambiguously. It is worth a test that a known category code still gives its text in `Kat`.